When a product catalog is selected in the shop UI but has no entry in the product catalog projection, the product search throws instead of showing anything. In that case the search should return an empty result list, and the screen should keep working.

Right now GetSearchResults picks its source by whether SelectedProductCatalogID is set. If it is set, the code indexes into Projection<ProductCatalogProjection>.Instance and reads Products.Values through a null-conditional. When the catalog is missing from the projection, that chain yields null. So t is null, and the first Where filter that follows throws as soon as it is called on it, not only once it is enumerated. The comment already notes this. The case with no catalog selected goes through SelectMany and never produces null.

The smallest fix is to coalesce the selected-catalog branch to Enumerable.Empty of ProductEntry. That keeps t non-null, and the filters run over nothing. I could instead return early or guard each filter, but coalescing at the source keeps a single code path and leaves the laziness on SearchField and ShowDisabled intact. I will also reword the comment to state the new behaviour. A test should select a catalog ID that the projection does not hold and assert that the search gives an empty result without throwing.